In the challenge level, the touch input script throws null reference errors when no player controller is present. FixedUpdate and the left/right button handlers touch the player anyway. They should quietly do nothing when there is no player, so the game keeps running without error spam.

Challenge_TouchInputScript keeps a `player` reference. FixedUpdate doesn't check it: every physics step it sets the "ground" bool on Challenge_DimController.Instance's Animator and then goes on to use the player. moveleft and moveright call player.Flip() whenever the facing needs to change. If the controller isn't in the scene, or has been destroyed, each of these throws. FixedUpdate throws on every step.

The minimal fix is an early return at the top of FixedUpdate when `player` is null. In moveleft and moveright I add a null check to the flip condition. That way the moveLeft/moveRight flags still get set, but no flip happens and facingRight isn't touched. I apply the same guard pattern to the L1, L2 and L3 touch scripts so they all behave alike. The UIManager `Dim` check is probably the same kind of fix. A test should pin down that pressing the buttons with no player leaves facingRight unchanged and that FixedUpdate raises no exceptions.